The LCD regions that show TV information subscribe to the TV media-change event and never unsubscribe. Once their layout is switched away from, or the applet ends, the media state keeps them alive and still calls back into them. Regions should stop listening once their layout is no longer shown, so that hidden or discarded regions are not held or redrawn.

Right now the first TV region in this file subscribes Program.MediaState.TV.MediaChanged in Activate. The other two subscribe in Load, after base.Load. Nothing ever removes those handlers. Because MediaState is long-lived and reached through Program, it probably keeps a reference to every region that ever subscribed. That keeps the regions from being collected, and OnMediaChanged keeps firing for regions whose layout is no longer displayed.

The fix is to give each region a Deactivate override that removes the same OnMediaChanged delegate from TV.MediaChanged and then calls base.Deactivate. Unsubscribing by a new EventHandler of the same method matches the existing subscription, so it works. It is also harmless if the handler was never attached.

The same leak is in the radio, video, pictures, DVD, recorded-TV and music regions, so they need the same override. In the DVD and music Activate paths I also remove the handler before adding it, so repeated activation does not stack handlers. I have not confirmed whether the TV Activate path needs that guard too; it still needs a look.

Load-subscribed regions gain the handler only once, at load. I need to check whether a layout is ever re-shown after Deactivate without reloading. If it is, those regions would stay silent afterwards.

The manager gets a teardown method that removes its own handlers and clears Layout. That probably relies on setting Layout to null to deactivate the regions.

A test should show that after Deactivate, raising TV.MediaChanged no longer reaches the region. It should also check that activating twice leaves exactly one handler in the paths that have the guard.